The ZENVATRO device model sources carry long blocks of using directives. Many import namespaces that nothing in the file seems to use, and some are written as plain "CoDIA." imports. Inside the ZenbeFen.Components.CoDIA namespace, a plain "CoDIA." name can bind to the project's own CoDIA namespace instead of the framework. That adds build noise and makes the model fragile when referenced assemblies change. I want each file, starting with the DatasetParameterContainer partial, to keep only the imports it actually needs, all written unambiguously. The build must stay clean and the generated types must keep the same meaning.

This part of DatasetParameterContainer puts its using directives inside the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO namespace block. They are already global::-qualified, so they resolve to the framework and not the enclosing CoDIA segment. The list is still broader than the class needs. It pulls in the ProtocolSpecific.Common attributes and data types, the Profibus data types, StandardDatatypes, and both EDDBlockCharacteristicOverrides and EDDOptimizer with their DataTypes sub-namespaces. The class derives from a fully qualified DataObjectContainerBase. The members in this file probably only lean on the Attributes, DataTypes, Framework, Profibus attributes, RulesAndDependencies and EDDDataObjects namespaces.

I plan to comment these imports out rather than delete them. The same partial class is spread over several files with similar import blocks. Keeping the entries visible lets the blocks be compared side by side, and an entry can be restored quickly if a later attribute or data type needs it. Stripping everything and adding imports back on demand would hide how the lists relate.

The risk is in name resolution, not just in removing dead lines. If a type name like a data type or attribute exists in both Profibus.DataTypes and EDDDataObjects.DataTypes, any use of it would already be an ambiguity error, so dropping one import cannot quietly change which type a member binds to. Extension methods are another risk: they vanish silently when their namespace is no longer imported. I still need to check every attribute and member type in the rest of this file against the imports that remain.

The same cleanup has to go through the sibling files. There the plain "CoDIA." imports become global::CoDIA, and unused ones such as Microsoft.Practices.ServiceLocation, NetProvider, CommandLineCollection or the SinecH1 attributes are commented out. A check should pin down that the project builds with no unresolved-type errors and no new warnings. It should also confirm that the reflected attribute types on DatasetParameterContainer and its nested containers are identical before and after the cleanup.